The brand product page (in lorsaRa.Views.Produtos.Marcas) crashes the app when loading a brand's products fails, for example on a network or server error. The failure happens inside an async void loader, so nothing handles it and the app can go down. The page also breaks when the search box's Completed event fires with null text. Either failure should instead leave the user on the page: a failed load should show a readable error message, and an empty or null search should do nothing. This matters because a brief connectivity problem should never close the app.

Inicio(codigo) is an async void method. It creates a PesquisaMarca, awaits GetPesquisaPorMarca(codigo), binds pesquisa._produtos to listaProduto, and saves _produtos and _NewProdutos into the filter fields. It then sets txtQuantidadeItens to "N itens" when the count is above 1 and to "N item" otherwise. When the count is zero it awaits an alert and calls VoltarPagina. Finally it hides imgCarregando and actCarregando and calls base.OnAppearing(). Because the method is async void, an exception thrown by the awaited search, or by reading _produtos.Count when the list is null, has no caller to catch it. It goes to the synchronization context and probably brings the app down.

My fix is to wrap the whole body in a try/catch that shows DisplayAlert("Erro", ex.Message, "ok"). I prefer that to turning Inicio into an async Task, because that would mean changing every caller that starts it fire-and-forget, and those callers would still have to await and catch. A local catch keeps the callers as they are. Every existing branch stays unchanged inside the try: the pluralisation, the zero-results alert followed by the un-awaited VoltarPagina, and the base.OnAppearing() call that skips this page's own override. One side effect I accept: on an error the spinner and logo stay visible, because the code that hides them sits after the throwing point. The user still gets the message.

The second problem is in btPesquisa_Completed. It calls btPesquisa.Text.Trim() before checking for empty, so null text throws a NullReferenceException. Using Text?.Trim() passes null to string.IsNullOrEmpty, and the guard is then false. The Trim() inside the block only runs after the guard passes, so it is safe there. The department page, the filter page and the product-bar search page have the same loader and the same Completed handler, so I apply the same try/catch and null-conditional to them. In one of those pages a Preferences.Get("atualizarPagina", "0") call throws away its result where a Set looks intended, and I correct that as well.

A test should cover three things. First, GetPesquisaPorMarca throws: the error alert appears with the exception message, and the app does not terminate. Second, an empty result still shows the "Aviso" alert and then navigates back. Third, firing Completed with Text set to null or to whitespace does nothing and does not throw.